The batch-combining routing strategy is hard to read because its loop variables have meaningless names like `item` and `item2`. In the purge loop and in the routine that moves system documents into the combined batch, it is unclear what each variable holds. Rename these to descriptive names so the code reads plainly and is easier to maintain, with no change in behavior.

Right now the purge loop after `combinedBatch.Save()` iterates `allMatchingBatches` as `item2` and calls `PurgeIfEmpty(false)` on each. In `AddSystemDocumentsToTheCombinedBatch`, the outer loop over `allBatches` uses `item`, and the inner loop over the `DocumentResults` uses `item2` again, this time for a `Document`. The same name means a batch in one place and a document in another, which is confusing. The inner loop checks `DocumentTypeGroupID == 1`, sets `BatchID` to the combined batch's ID, saves the document, and calls `AddDocument` with the document's status.

I'll rename the purge variable to `sourceBatch`, since the comment there already talks about source batches. The outer loop variable becomes `batch` and the inner one becomes `document`. I'm only renaming locals. The `using` on `documentResults`, the explicit cast to `IEnumerable<Document>`, the purge order and every call stay as they are. I'm not refactoring further, so the change remains easy to review. Each name is scoped to its own loop, so nothing clashes. Existing routing tests should pass unchanged, and no new test is needed beyond confirming it compiles.